The process base class misbehaves at several edges. Aborting during the Rsync retry pause hangs the caller for up to ten minutes. A failed preparation in Start is not reported as failed in the history. A Restart that times out waiting for the old run starts a second run on the same state anyway. A rejected second Start still adds logger targets, and Abort marks even an idle instance as Aborting. Output lines from stdout and stderr can corrupt the shared response text, and finished external processes are never released. Each of these should behave correctly.

Start calls ConfigureLoggers before it checks that the status is Initialised. A second Start is rejected, but only after it has added logger targets that nothing removes. The fix is to run the status check first so a rejected call changes nothing. When preparation throws, the catch logs the error, calls RunCleanup and rethrows, but the status stays Preparing. I'll set Status to Failed before RunCleanup, which probably writes the history entry, so the record shows the failure. A test should point PreScriptFile at a missing script, expect Start to throw, and check that the last "backup" history entry has status Failed.

In Abort, the status is set to Aborting after the switch, so it also happens on branches where nothing was running. I'll move the assignment into the branch that kills the active process tree, so only a running process becomes Aborting. A later RunProcess outcome still overwrites it. The default branch still throws on an unknown status.

Restart waits up to 30 s with WaitUntilFinished. If the run is still active, it only logs a warning and then calls Initialise and starts again, which puts a second worker thread on the same fields. I considered waiting longer or waiting forever, but a hung external command would then hang Restart. The simplest fix is to keep the warning and return, leaving the old run to finish, and to update the summary comment to match. A test needs a run that outlives the wait. A long pre-script gets killed by the abort, then a post-script that sleeps past 30 s still runs. After Restart returns, the status should still be Aborting and the run should end Aborted.

The Rsync back-off is 600 one-second sleeps taken while abortLock is held, so Abort blocks for up to ten minutes. I'll release the lock with Monitor.Exit around the sleep, end the loop early when this.aborting is set, and call Monitor.Enter again before leaving, so the enclosing lock statement's own exit stays balanced. Two things need a check. First, aborting has to be written by Abort in a way the sleeping thread sees, so it should probably be volatile or written under the lock. Second, after the lock is taken again, an abort that arrived during the sleep must stop the retry rather than start another attempt. That depends on how the loop tests the abort state after the sleep, which I'll verify. A test should wait until "before retry" appears in the active log, then check that Abort returns within 10 s on another task and that the run ends Aborted.

The stdout and stderr handlers run on separate threads and both append to externalCommandResponseBuilder, and StringBuilder is not thread-safe. I'll lock on the builder in both handlers and note this in the field's comment. Any code that reads the builder while a command runs would also need the lock. That still needs a look.

Each retry and each command replaces activeProcess with a new Process without disposing the old one. Its handles leak until finalisation. Before creating the new one, I'll dispose the previous process, which has already exited. The last process of a run stays in activeProcess, so its disposal at the end of the run still needs a look. Other files in the same effort also release resources: the SSH tunnel Dispose skips Kill when the process has already exited, the VSS components are disposed, and the service client is closed.